The client's menu screen is out of step with the names the simulation and options code use. It refers to order goals, order states, a profile command argument and an options-panel argument by names those APIs probably no longer have. The client build likely fails, so renaming the hero and opening key bindings from the menu cannot be used. The menu needs to compile again and keep its behaviour: same French wording for order goals and outcomes, the same rename command, and the options panel opening on its key-bindings tab.

The order summary in MenuScreen maps OrderGoal to "salles franchies", "raids réussis" or, by default, "défenses tenues". It maps OrderState to "réussi", "échoué", "annulé", or an end time shown in local time. It matches OrderGoal.FloorsCleared and RaidsWon, and OrderState.Won and Lost. The enums now appear to call these RoomsCleared, Victories, Succeeded and Failed, so those arms no longer resolve. I keep the two switches and their strings as they are and change only the member names. The fallback arms stay put, so any goal not listed still reads as defences held, and any state not listed still shows its end time.

The rename action calls ProfileCommand.Of("nom", name: name). The inventory screen already passes string arguments through id: and item uids through uid:, so the string-argument slot on Of is probably named id now. The name goes through id: too. Giving Of a name parameter back would mean two names for one slot. The controls help button calls OptionsPanel.Open with controlsTab: true, which becomes keysTab: true. RaidScreen now calls Open with just the parent and main node, so the remaining optional argument is probably keysTab. Its signature still needs a check.

Nothing here changes behaviour, so the compiler is the main check. After that, I want a quick test confirming the "nom" command still updates the profile name when its text arrives through id. I also want to confirm the rebind button lands on the key-bindings tab. Other callers of these enums and of ProfileCommand.Of in files I haven't opened still need checking.